The animation action panel refers to action start types and action templates by names that don't match each other or the rest of the editor. Other panels call the same click start "OnClick", and other code uses upper-case constants or opaque abbreviations for the same effects. Many names also don't match the toggles they belong to. For example, the Enter Fade toggle is backed by a CSS-flavoured name, Disappear by a "Common" prefix, and Blinds Out by a singular "Blind". The project needs one readable naming scheme used everywhere, so that panels agree and adding or tracing an effect doesn't require a mental lookup table.

This panel converts between the start-way dropdown and ActionStartType in both directions. Two switch blocks turn a stored type into dropdown index 0, 1 or 2, with Auto falling through without setting a value. The value-changed handler turns 0, 1 and 2 back into ClickStart, StartWhenPrevious and StartAfterPrevious, logging a statistics event each time. The action selection code has two matching tables. One ticks a toggle by comparing action.actionTemplateId against ActionTypeID.X.ToString(). The other picks an ActionTypeID from the toggle's gameObject name. These tables are full of mismatches: ActionItemEnterFade maps to EnterCssFadeAction, ActionItemSwing to ActionWithEmphasisText or ActionWithTextAndModelSwing, ActionItemDisappear to CommonDisappear, and ActionItemBlindsOut to BlindOut.

The enums themselves are getting one vocabulary across the codebase. Other panels currently spell the same concepts as OnClick, FADE_OUT, TURNTABLE_3D or Action_ZZFZ, and they are moving to SingleClick, FadeOut, Turntable, Flip and so on. Once the enum members are renamed, this file won't compile until every reference follows. The new names mostly mirror the toggle names already here: EnterFade, OutFade, OpenText, Flip, Turntable, VariableTurntable, TextFlowLight, Disappear and BlindsOut. The start types become SingleClick, WithPrevious and AfterPrevious. The two swing variants become Swing2D for text-only selections and Swing3D for model-only selections.

I'll do a straight rename rather than keep the old members as obsolete aliases. Aliases would leave two spellings alive, and enum aliases with the same value still print only one name from ToString(), which would confuse the string comparisons. I'm deliberately leaving the StatisticEventType keys alone, for example ActionPanel_ConfigureStartway_ClickStart. They identify reporting events, and renaming them would split the analytics history. The dropdown indices, the Auto fall-through and the swing branching on OnlyText or OnlyModel all keep their current behaviour. When neither flag holds, actionTypeId stays as it was, same as today.

The risky edge is persistence. actionTemplateId is a string built from the enum name through ToString(). If saved projects or templates store those strings, data holding "EnterCssFadeAction" or "BlindOut" will no longer match any toggle after the rename. The same concern applies to startType if it is serialized by name rather than by value. I still need to check how action data is loaded, and whether a mapping from old ids to new ones is needed. Prefabs or configs that mention enum names by text need the same check.

Beyond this panel, the enum definitions themselves have to change. So do the quick-add buttons in the other panel, and the numbering code that advances _curIndex on SingleClick or while it is still negative. The effect selection dialog, which keys its per-letter label on Flip and Swing2D and switches on ActionRotateAxis, changes too, since that enum moves from ActionRotateAxis_Y style names to directional ones. Any other references the compiler flags will follow the same renaming.

A test should check the dropdown round trip: 0 maps to SingleClick, 1 to WithPrevious and 2 to AfterPrevious, and back again. For every action toggle, selecting it should produce an id whose string re-ticks that same toggle when the panel is reopened. Both swing variants should light toggleActionItemSwing. When several actions are added at once, every one after the first should get WithPrevious. Finally, a test should load data saved with the old names and confirm whether it still resolves.